Page Down and Page Up are supposed to scroll a form when a scroll bar is visible and focus is inside an UltraTextEditor. Today this fails on forms showing only one scroll bar, the common vertical-only case. Either scroll bar being visible should be enough, on every form using this handling.

The key handler passes ScrollStateHScrollVisible | ScrollStateVScrollVisible as one mask to GetScrollState. As far as I know, that method reports true only when every bit in the mask is set. So the combined mask is true only when both the horizontal and the vertical bar are showing. A form with just a vertical bar therefore never takes the page-scroll branch, and the key goes elsewhere. The intent, which the comments in some copies describe as "a scroll bar is visible", is either bar. I will query each flag separately and OR the two results. That states the intent directly instead of relying on how GetScrollState treats a combined mask.

The same line is copied across many forms, so each copy needs the same fix, and the other hits still need a search. I will keep each copy's shape. Where it compares against true, I wrap the OR in parentheses so the comparison still applies to the whole test. Where the check is negated as an early return, I put the negation over the OR. Where a non-short-circuit & is used, I keep it. A test should cover a vertical-only form with focus in an UltraTextEditor, where Page Down should scroll. It should also cover a form with no scroll bars, where the key should be left to the control.